Some text in the viewer draws invisible or faint. It happens when a character's stored color value carries a zero or partial alpha component. Text should always paint fully opaque in its intended color, whatever alpha bits the style holds, so every character stays readable.

In the paint handler, a SolidBrush is built from Color.FromArgb(prev.color_argb) before the character loop. It is rebuilt from ci.color_argb each time a character's style differs from the previous one. FromArgb with a single int takes the top byte as alpha. So when color_argb holds only RGB, or a low alpha, the brush is transparent or translucent and the glyphs vanish or fade. The stored values probably come from a source that doesn't set alpha reliably, though I still need to check where color_argb gets filled.

Rather than changing how color_argb is stored, I force alpha at the point of use. I wrap both constructions in Color.FromArgb(255, …), which keeps the RGB and sets full opacity. Both brush sites must change, or styled runs after the first would still fade. A test should paint text whose color_argb has alpha 0, such as plain 0xFF0000, and confirm it renders as opaque red.